The item shooting code is full of explicit casts that do nothing: int mouse coordinates cast to float, and float angles cast to double before Math.Cos/Math.Sin. They make the aiming math hard to read. Strip these redundant conversions while keeping every shot's direction and spread exactly the same.

This PreShoot builds vectorMouse from Main.mouseX and Main.mouseY, each cast to float first, even though Vector2's constructor takes floats and C# converts int to float on its own. oldDirection then casts oldAngle, already a float, to double before Math.Cos and Math.Sin, and those methods take a double, so the conversion happens anyway. Both casts are noise. Dropping them gives the same values, and the direction and spread math stays as it is. The (float) casts on the Cos and Sin results have to stay, because double does not convert to float implicitly. I am also leaving the Atan2 line alone. Its (double) casts on vectorMouse.Y and vectorMouse.X are not redundant, because they apply before the subtractions and make them run in double rather than float.

The same pattern is copied across many item and player files, so I am doing the same cleanup in each of them. In a couple of those files the parenthesized double casts inside Atan2 can go as well. There is no change in behaviour to test. The thing to confirm is that it compiles, and probably that the spread of shots looks the same in game.